The room-control event handler is still called RoomControlManager1_RoomDeviceCommandReceived. Nothing in this class is called RoomControlManager1, so the name misleads anyone who reads the code. The handler is subscribed to the dispatcher's RoomDeviceCommandReceived event. Its name should say where the event comes from, in line with the naming cleanup going on elsewhere. Behaviour must stay exactly the same.

Today registerEvents gets the IRoomControlEventDispatcher from ServiceEngineFactory and subscribes RoomControlManager1_RoomDeviceCommandReceived to its RoomDeviceCommandReceived event. unregisterEvents detaches the same method. The handler reads e.m_type (for example "mute") and turns commands into state changes or events. The "RoomControlManager1" prefix is probably left over from a designer-style name and matches nothing here. I'm following the usual sender_EventName convention and renaming it to dispatcher_RoomDeviceCommandReceived, which matches the local variable both methods use. Other files in this cleanup rename unclear locals and methods the same way, such as posture to caretIndex and mystr to copyData.

The method is private, so the rename should only touch this file. I still need to search the project for any other mention of the old name, such as reflection or another partial class. Subscribe and unsubscribe must both use the new name. If they don't match, unsubscribing silently fails and the handler can fire twice after re-registration. A test only needs to confirm that after registerEvents a raised "mute" command reaches the handler, and after unregisterEvents it no longer does.